Any code that tries to show an OK or Yes/No popup crashes today, because the shared popup window's show methods and its open-sound setup just throw "not implemented". Popups must actually appear with their title, message and icon, and with the right buttons: OK (plus an optional second action button) or Yes and No. Several requests arriving together must show one at a time, in order. Clicking a button must close the popup and then run the caller's callback. A sound set up just before a request should play when that popup opens.

UiPopup has no behaviour yet. ShowOkPopup, ShowYesNoPopup and SetupOpenSound all throw NotImplementedException, so every caller that asks for a popup fails. Nothing in the class is bound to the window's labels, icon or buttons, and nothing decides what a click does. Alongside this, UiBaseWindow is getting real Show and HideWindow methods that report to the windows manager, and UiWindowsManager is getting a popup queue. AddPopupToShow shows a popup at once only when the popup window is hidden and nothing is already waiting; otherwise it queues it. CurrentVisiblePopup reads the popup window's CurrentPopup while that window is visible. So the popup window has to register itself on UnityUiRoot.PopupWindow and expose the description it is showing.

I could keep the window's state in fields on UiPopup, one set per call. But that breaks once the manager queues requests, because a later call would overwrite the state of the popup still on screen. So each request becomes its own PopupDescription, and that description is the state. ShowOkPopup and ShowYesNoPopup only build a description and pass it to the manager. A new ShowPopup, which the manager calls, fills the window from the description. The button handlers read the answer callbacks from CurrentPopup. The description needs a flag telling Yes/No from OK, so IsYesNoPopup is added on the manager's side. The OK popup passes actionButtonText into the description's button-text slot, probably the one exposed as NoButtonText, which ShowPopup reads for the second button. ShowOkPopup itself sets no no-action, which is probably why it returns the description: the caller can set ActionAtPopupNo for the action button. If UnityUiRoot or its WindowsManager is missing, I show the popup directly so it still appears.

Clicks go through one Answer method. It hides the window first and only then runs ActionAtPopupOk or ActionAtPopupNo. This order matters. HideWindow tells the manager the window is hidden, which probably lets it bring up the next queued popup. And a callback that itself asks for a popup finds the window free, instead of queueing behind a popup that is about to close. Answer copies CurrentPopup before hiding, returns quietly if it is null, and skips a null action.

Several details are needed to get the display right. The OK label can be overridden per popup, so I save the prefab's text in OnSpawn and restore it whenever OkButtonText is empty. Without that, a custom label would stay on the next popup. When a popup has no icon of its own, I fall back to the icon from UiPopupSetupManager's setting for its PopupType, guarding against a missing manager or a null setting. I hide the icon image when there is still no sprite. The OK popup accepts both icon and blockIcon; the explicit icon wins. The action button is shown only on an OK popup that has button text.

SetupOpenSound applies to the next request, not to whatever is on screen. So I store the sound and hand it over to the description when that request is built, clearing it so it is used once. I override ShowWindowSound to play the description's OpenSound through CurrentSoundsManager, and to fall back to the base sound when none is set. This relies on the base Show calling ShowWindowSound after the panel is activated, which its new version does.

Tests should cover several cases. An OK popup shows only the OK button, and its callback runs on click. A Yes/No popup shows only Yes and No and routes each button to its own callback. Two popups requested in a row appear one after the other. The window is already hidden when a callback runs. A custom OK label does not carry over to the next popup. An open sound plays for exactly one popup. The type-based icon appears when no icon is given.